The logger's two everyday methods are called `A` and `a`. They differ only by letter case, so a call site never says which level it logs at. Reading startup, widget, session-refresh, window and battery code, you cannot tell a warning from a routine progress message without looking up the logger. It is also easy to pick the wrong one by mistake. I want these calls to say their level by name: informational messages as `Info` and warnings as `Warn`. The logged content and behaviour should stay exactly as they are.

Today every log call in the startup path of `App` goes through `Logger.A` or `Logger.a`. So do the widget-visibility check, the session-refresh routine, the main window code and the battery query helper. Both take a message string, two further string arguments and, in many places, a trailing line number such as 326 or 630. Some calls, like those in `MainWindow2`, pass only three arguments, so that last parameter is probably optional. The split in usage is consistent. `a` appears in catch blocks and failure branches, for example a resize exception, a missing `BackendClient`, a failed refresh outcome, or the path where `StartupEntitlementRefreshCompleted` is still false after waiting. `A` appears on normal progress, such as a window being shown, a reply being accepted or startup finishing.

The problem is purely one of naming. A case-only difference between two methods is nearly invisible in review, and nothing at the call site tells the reader the severity. I want the level to be obvious wherever a message is written. So I am renaming `A` to `Info` and `a` to `Warn`, keeping the parameter lists identical so each call changes by its method name only. Another unclear single-letter name sits in the same kind of code: `WindowDetacher.A`, which wires a closed handler onto a details window. It gets the same treatment and becomes `Attach`.

I considered adding `Info` and `Warn` as thin wrappers and leaving the old methods in place. That would let the change land gradually, but it leaves two names for each level and invites new code to keep using the opaque ones. A straight rename is better here. Once the old names are gone, the compiler flags every call site I miss, and that is the real safety net for a change touching this many files. For the same reason I am not folding the level into a parameter. That would change every signature and make the calls longer without making them clearer.

There are a few edge cases in how the calls are written. Some call sites use the fully qualified `EasyBluetooth.Services.Logger.A`, inside a namespace where `Services` also names something else, so those need the qualified form kept and only the method name swapped. Some pass interpolated strings split across lines, and some omit the line number. None of that changes. I also have to keep each call mapped carefully: an `a` must become `Warn`, never `Info`, because a slip there silently downgrades a warning. The surrounding control flow stays as it is, including the early returns after warnings and the settings writes to `WidgetEnabled`.

Beyond the files I have open, other callers of both logger methods and of `WindowDetacher` probably exist across the project. A project-wide build will surface them. Whether the logger has further cryptically named members, such as an error level, still needs a look. If it does, I would rather rename them in the same pass than leave the set half-readable.

Since behaviour should not change, a test should confirm that `Info` writes an entry at the informational level and `Warn` at the warning level. It should pass the message, the two context strings and the line number through unchanged, both with and without the optional line argument. A test for `Attach` should confirm the handler still runs when the window closes.